The shared combo box and list box controls that our forms use expose their list members under an unclear "RENVEVIA" prefix, for example RENVEVIAListAdd, RENVEVIAList and RENVEVIAListGetIndex. That name matches nothing else in the product, so it is confusing to read and easy to get wrong. We want these controls and their members to carry the product's own "AFT" prefix everywhere, and every form and module that fills or reads them, the additional loss edit form included, to use the new names. Filling combos, selecting items and writing to info lists must behave exactly as before.

The additional loss edit form fills its combo boxes in two ways. In display mode, each of CMB_Source, CMB_Category, CMB_Type, CMB_Geometry and CMB_LossModel gets exactly one entry between BindStart and BindEnd through RENVEVIAListAdd, as does CMB_SubType when AddLossSubType is not empty. It then selects RENVEVIAList.Item(0) and is disabled. In edit mode, Category gets entries 1 to 7 when there is no existing item, and LossModel gets the K constant and K/fT entries with values 1 and -3. The stored geometry and loss model are looked up with RENVEVIAListGetIndex. The selection handlers check RENVEVIAList.Count before falling back to Item(0), and the read report writes lines to LST_Info through the list box's single-argument RENVEVIAListAdd.

None of that logic is wrong. The problem is only the naming. The control classes are being renamed to AFTComboBox and AFTListBox, and their members move to the matching AFT prefix, so every caller that uses the old names stops compiling. This form is one of those callers. PipeOptimizationForm, DiameterForm and the JUNCTION module are others, and they use AFTListSelectedNameText, AFTListSelectedValue, AFTListSetSelectedItem and declarations typed as the control classes. I am doing the rename in one pass across the project rather than file by file.

I could leave the old member names on the controls as forwarding aliases, which would let callers move over slowly. I'd rather not. Two names for every member would keep the confusing prefix alive indefinitely, and new code would keep copying whichever name it saw first. The rename is purely mechanical, so a single pass that leaves no RENVEVIA references is cheaper and easier to check. The remaining references can be found with a project-wide search and the compiler. The forms touched in the other files also become Partial classes. That is a separate tidy-up, and it doesn't affect the calls here.

The edge cases are the ones the existing code already handles, and the rename must leave each guard untouched. The sub type combo is filled only when AddLossSubType is not empty. The geometry and loss model lookups apply an index only when AFTListGetIndex returns more than -1, otherwise the first entry stays selected. The Count = 0 exits in the geometry and category handlers have to keep coming before any Item(0) access. In the category handler, the Type fallback to Item(0) runs without its own count check, which is how it works today. Argument order also has to stay the same everywhere: text first, then the value that SelectedItem.value later returns. That includes the -1 values for entries that carry no meaningful value. The list box calls keep their single-string form.

Apart from this form, I need to sweep every file that references the controls. That covers field declarations and local variables typed as the old classes, the designer files that create the controls, and any helpers such as Find_ComboBox_ListIndex and Change_ComboBox_ListIndex that might reach into the list members. Those helpers still need a look. The new members probably behave exactly like the old ones, since the change is only a rename, but I'll confirm that in the control classes instead of assuming it.

For testing, the build must succeed and a search must turn up no remaining RENVEVIA identifiers. At runtime, opening an existing loss item in display mode should show each stored value and leave the combos disabled. Adding a new item should offer categories 1 to 7, with the first one selected. Editing an item should restore its stored geometry and loss model, or fall back to the first entry when there is no match. A flange item should still hide the loss model and show a loss value of 0. The read report should list errors and successful items in the same layout as before, including the "***** NONE *****" line when nothing was read.